The properties round-trip test saves the store and re-initializes the property service so it can check values the way the next start would read them. It never restores the running store afterwards. Option classes keep the property instances they read at start-up, so later tests end up with the test's own store still swapped in. The test should check the reloaded values and leave the running store as it found it.

Right now the test sets Int, Bool, String and Font on the "StartTests" properties and calls PropertyService.Save(). It then calls PropertyService.InitializeService with the FileUtility paths and reads a fresh "StartTests" object from the reloaded store. It checks that setting Int to 42 raises no PropertyChanged, which I take to mean the value read back is already 42. It also checks the Bool and String values, the Font size and bold style, and that a missing key returns its default. Because InitializeService swaps the service's static properties root, everything after this test runs against the reloaded root. The option classes probably still hold the instances they were given at start-up, so they and the service no longer share one store.

I'll add a helper to the shared test environment that takes a check delegate. It reads the private static "properties" field on PropertyService by reflection, saves, re-initializes, runs the check, and puts the captured root back in a finally block, so a failing assertion still restores it. The test body goes into that delegate without other changes. Reflection is not pretty, but the service offers no public way to swap the root back, and calling InitializeService a second time would only load yet another new store. If the field is ever renamed, GetField returns null and the helper fails loudly, which I prefer to a silent leak. The restore is worth pinning down as well: after the test, PropertyService.Get should return the same instances as before.